The batch-script scanning rules are hard to read and review. Every rule-list builder names its list `f1`, the empty-list check uses a bare `f`, and the four matching routines use `f` and `underby` for the "all parts present" flag and the split parts of an `&&` rule. The public port-scan permission method is misspelled as `AllowPoerscan`. I want clear, descriptive names throughout and the method spelled `AllowPortscan`, so the rule logic can be followed at a glance. Detection behaviour must stay exactly the same. This matches the naming cleanup going on in the other scanner classes.

The class keeps two shared rule lists, `deny` and `suspect`. A set of private builders (`OperationDisk`, `OperationDecode`, `OperationPower`, `OperationWrite`, `OperationProcess`, `OperationReg` and others) each return an `ArrayString` of patterns. `Start` fills the lists under locks and sends each group to `deny` or `suspect` depending on the matching `Allow*` predicate. `FixIfNecessary` checks whether both lists are empty and, if so, builds a fresh `ScanBatch` and calls `Start`. Four matching routines then walk a list. An entry containing `&&` is split into parts, and it matches only when every part appears in the script text. Any other entry matches as a plain substring. Two of the routines return a bool and two return the matched rule.

Nothing here is functionally broken. The trouble is that the names carry no meaning. Every builder calls its result `f1`. The emptiness flag in `FixIfNecessary` is `f` and gets reused for the second check. In the matchers, `f` is really "all parts found so far" and `underby` holds the pieces of a compound rule, and I can't tell what that word is meant to say. `AllowPoerscan` is a typo for port scan, and it sits next to correctly named siblings like `AllowReg` and `AllowProcessCommon`. The same kind of tidying is happening in the neighbouring scanners, where parameters named `path` become `FileToScan` and locals like `r` or `sJ` get real names, so this file should follow suit.

My plan is a strict rename with no logic edits. The builders get `operations` for their list. `FixIfNecessary` gets `empty`. The matchers get `allFound` and `parts`. I'm keeping the loop condition in the matchers exactly as written, including its use of `&`, and the order of checks too, so each routine returns the same answer for the same script. I could fold the four near-identical matchers into one helper, and the repetition invites it. But that changes structure, and it makes review harder for what should be a naming pass, so it belongs in separate work.

The one rename that reaches outside the class is `AllowPoerscan`, because it is public. Inside the file it is used twice in `Start`, once for the deny branch and once for the suspect branch, and both calls must change along with the declaration. I still need to search the rest of the project for any caller of the old name. If one exists it has to be updated in the same change, or the build will fail. I don't plan to keep an alias with the old spelling, since that would keep the typo around.

Edge cases are few because behaviour doesn't move. The locals in the matchers are scoped inside the `&&` branch, so reusing the names across the four routines is fine. In `FixIfNecessary`, `empty` is assigned under the `deny` lock, then reassigned under the `suspect` lock, and `Start` runs only when both checks are true. The same two-step flow stays in place. The pattern strings themselves, including the trailing spaces in `"del "` and `"attrib "`, must not be touched.

For tests, I want to pin down the matching semantics so the rename provably changes nothing. A compound rule such as `certutil&&-decode` should match only when both parts occur in the text, not when just one does. A plain entry like `taskkill` should match as a substring. The routines that return the rule text should return the full original entry, including the `&&`. `AllowPortscan` should return false, so `netsh&&firewall` ends up in `deny` and not in `suspect` after `Start`. A compile check across the project will confirm no caller still uses the misspelled name.